The UI tests that auto-dismiss message boxes from a timer also catch hidden framework-namespace forms sitting in Application.OpenForms. They close them, read their text or click their buttons, and record them as if they were prompts. This corrupts the captured prompt lists and can disturb the run. The helpers should only react to dialogs that are actually on screen.

Today every timer-driven dismisser in these tests picks out forms with `f.GetType().Namespace == "System.Windows.Forms"` and treats each match as a message box. It reads `msgbox_text` through reflection, adds it to `shown`, `sent` or `prompts`, and closes it. The namespace test alone also matches any form from that namespace that is open but not visible. Such a form was probably created and hidden by the framework or by the code under test. These forms get closed or read on every tick, which adds spurious entries and may tear down something the application still needs. The fix I'll use is to also require `f.Visible`. That matches how the code already treats the custom window type and, in one helper, `browse_std`, which it only handles once they are visible. Filtering on a concrete MessageBox type isn't really an option, since the test relies on namespace matching and on reflection over internal fields.

The same pattern appears in several other test files: the device-loop cleanup, the button-clicking dismisser, and the window-opening helper. Each one needs the identical guard, or the behaviour will stay inconsistent across tests. One edge case is a box that is created but not yet shown when the timer fires. It is now skipped and caught on a later tick. A test should confirm that the prompt lists contain only the visible message texts.